The ToString(bool allowX0) method that builds the exposure-class string (XF/XA/XM classes followed by the moisture code) uses opaque local names: the accumulating result is called "a" and the moisture value copy is "num2". Anyone reading or reviewing the method has to work out from context what each one holds, which makes the already branchy freeze-thaw and moisture mapping harder to follow. Give these locals names that say what they contain. The output of the method must not change in any case, including the odd trailing-comma and leading-moisture-code cases.

The method builds its result in a string local called "a". It starts with an XF code derived from _xfValue. Values 1 and 2 stay as they are, 3 and 4 have one subtracted, and higher values have two subtracted. It then appends XA and XM entries with a comma only when something was already written. It substitutes "X0" when nothing was written and allowX0 is true. It adds a separator comma when allowX0 is true or the string is non-empty. Finally it appends WO, WF, WA or WS for _wValue 0 to 3, held in a local "num2". The logic is fine. The problem is only that "a" and "num2" tell the reader nothing.

I'm renaming "a" to "classes", since it accumulates the class list. I'm renaming "num2" to "moistureClass", since it holds the moisture class code compared against 0 to 3. I'm deliberately not restructuring anything. The nested if/else chains could become a switch, and the non-short-circuit & in the X0 check could become &&. But the comments already explain those forms and their quirks, and any rewrite risks changing output. A pure rename keeps behaviour identical and is easy to verify.

The edge cases to keep exactly as they are all come from the existing conditions. With allowX0 false and no classes set, the result starts directly with the moisture code and has no comma. With a moisture value outside 0 to 3, a trailing comma can be left whenever a separator was written, and nothing otherwise. And the XF mapping skips codes, so for example 6 gives XF4. None of these depend on the local names. Both names are local to the method, so nothing else needs touching. The parameterless ToString override probably delegates here, but that should still get a look.

Tests should pin the output for representative combinations. That means each branch of the XF mapping (1, 3, 6); XA and XM with and without a preceding class; the empty case with allowX0 true giving "X0," plus the moisture code; allowX0 false with nothing set; each moisture code; and an out-of-range moisture value showing the trailing comma.